In the access report with filters, ticking "Filtrar pelo horário" and choosing an hour range does not reliably list each day's accesses within those hours. The date pickers keep the time of day at which they were set. An access inside the hour window can therefore be dropped from the first day, or from the last day, of the period. The report should cover the whole of every chosen day and apply the hour window to each one.

The filter form reads `dtInicial.EditValue` and `dtFinal.EditValue` and passes them straight to `RetornaAcessosPorPeriodo`, along with the "HH:mm" strings from `tmHoraInicial`/`tmHoraFinal` and `diasEscolhidos`. A DateEdit's value probably carries the clock time at which the date was picked. If the screen is used at 15:00, the period starts at 15:00 on the first day. An access at 11:30 that day fails the period check even though it falls inside the 11:00–12:00 window, and the last day is cut off at 15:00 in the same way. The period limits should mean whole days. The hour window is the only thing that should restrict the time of day.

I would fix this where the values are read, not inside `RetornaAcessosPorPeriodo`. That method is probably shared with other callers that may pass exact timestamps on purpose. The start becomes `.Date`. The end becomes `.Date.AddDays(1).AddSeconds(-1)`, the last second of the final day. The null-conditional keeps empty pickers as null. I still need to check how the data layer compares the end bound, since it could truncate seconds or compare inclusively.

The test saves two ControlID accesses on the same day, one at 11:30 and one at 13:30, both sharing one unique marker. It sets both dates at 15:00, leaves no weekday ticked, and uses an 11:00–12:00 window. It should pin that exactly the 11:30 row comes back.